The property editor service does not compile. The database secondary save (DbSecondarysave) and the single DALI device extraction that follows a network save call members the rest of the code does not provide. These are ICGateService.SaveProjectAsync, ServerAddress, ProjectFile, and the primary and secondary property-editor contexts. We need the service to build again, with the main database and gateway save paths still working, until those pieces exist.

DbSecondarysave builds a "//{ProjectName}/$db" path and relies on SaveProjectAsync, ServerAddress and a ProjectFile. As far as I can find, none of these is declared on ICGateService or anywhere else. SaveDaliChannelNetworkObjectAsync_ExtractSingleNetworkDaliDeviceAsync needs PrimaryPropertyEditorContext and SecondaryPropertyEditorContext, and it ends by calling InitializeAllObjectsMarkingLocallyModifiedPropertiesAsync on a context. I can't locate those types either. Writing stub implementations of a project "save as" or of the editor contexts would mean guessing at behaviour I can't confirm. This file already fences the unbuildable SaveDaliChannelProjectObjectAsync behind #if OTHER_VERSION, so I'll use the same guard for both methods and put a short comment above each saying what it needs.

Guarding the definitions alone isn't enough. The caller in the database save path (`if (shouldsaveindb) await DbSecondarysave(...)`) and the `SecondarySaveIsSelected` call in SaveDaliChannelNetworkObjectAsync must be fenced the same way. Otherwise they reference methods that no longer compile in. After that, the database save still returns shouldsaveindb, and the DALI network save still pushes to the gateway and logs its exit. Neither runs the secondary step, so a selected secondary save now does nothing. A test should pin that the build succeeds and that both save paths still complete and return as before.